When a VST3 is loaded onto a Track Area layer whose track already has a sample instrument (for example, the default instrument assigned from defaultInstrumentPath during playback), the old instrument stays attached to that track. Playback then still reports the track as using a sample path instead of the VST3. Loading a VST3 should fully replace whatever instrument the track had, and the piano-roll test should cover this.

Right now the Track Area load path calls audioManager.LoadVST3 with TrackAreaPluginId(layer), the selected path and TrackAreaTrackId(layer), then sets layer.instrumentPath and instrumentName. Nothing removes an instrument that was already bound to that track id. If playback has already assigned the default sample instrument to track 2001, it probably survives the VST3 load, and the track shows up with a path entry during later playback. The VST3 scanner's Load VST path already clears the track instrument before loading; its test expects "ClearTrackInstrument=True, UnloadVST3ForTrack=True." So the Track Area path should do the same. I'll call audioManager.ClearTrackInstrument(TrackAreaTrackId(layer)) just before LoadVST3. I'll guard it on audioManager being non-null, because InitEngine may not have produced one, and LoadVST3 is already guarded the same way. Clearing the track is simpler than trying to reconcile two instrument kinds on one track later.

For the test, the basicpianoroll scene should start with defaultInstrumentPath set to the wav. It should play the song and stop it (stop clicked twice) so the default instrument gets bound to track 2001, and only then open and load the VST3. The assertion should check that no {"track":2001,"path" entry appears in the output between the later "click PlayTrackArea" and "click StopTrackArea". The existing check that track 2001 carries the Lead VST3 stays as it is.